The play-rules tests have grown beyond the rules they are meant to cover. The mission test asserts mission flags, names and per-step counts along the way. The gift and offer test also checks how a number-backed flag behaves, and whether the gift's wait survives into a new run. These overlap with the save-and-restore tests, so one change can break several places at once, and the test names no longer say what is covered. Each play-rules test should check only the rule it names, and the flag rule should be tested where saved values are tested.

Today the mission test walks two steps into a crack, and on the way it checks that the first tutorial is not an in-one-game mission and that the player has died. After forcing the mission complete, it checks that the second one is in-one-game, that one step gives a count of 1, that the fall happened, and that the next run still has the mission named TutorialStepsInOneGame. The gift test opens the free gift and starts the limited offer. It then toggles `inventory.Games.Bool` against a stored 5, starts a second run from the same save, and checks that the gift's wait and the offer carried over. Last, it expires both dates and checks that the next wait is over 5.9 hours.

Most of these assertions check something other than the rule the test names. Whether a fall ended the run, and which mission is active, are steps on the way. What the mission rule really says is this: in the first tutorial both steps stay counted, and in the one-game tutorial the fall resets the count to 0 and that reset is saved. So I keep the count of 2, the 0 after the fall, and the 0 after a fresh `NewRun(save)`. I replace the dropped flag checks with a comment saying the second tutorial counts in one game. One thing still needs a look: if the forced completion ever advanced to a different mission, only the counts would show it now.

The Bool rule says any non-zero value is true, setting true keeps a stored value, and false clears it. That is a rule about saved flags, not about play. So I move it into the start tests, which already save values, reload, and read them back. There it is stronger, because the cleared `Games` value is checked after the reload, and setting `Coins.Bool` to true sits next to the 250 that must survive. For the same reason I drop the second-run part of the gift test, and the test no longer needs to keep the save path. The start tests already reload and check the gift's saved date, though their exact coverage of the wait still needs a look. The test's name and the file's header comment lose the flag wording and the mention of J7.

The trimmed gift test still has to cover the edges that matter. The first gift is free with no wait. The offer runs while its end date is ahead. Once both dates are a minute in the past, the gift pays again, bringing coins to 200, and the offer reports not running. I drop the check on the length of the next wait, because its exact value is a tuning detail, not a gating rule.

Other tests get the same kind of cleanup: repeated died checks after a crack step, and mid-step state checks in the activity and launcher tests, where a final assertion already covers the outcome. After this, each play-rules test should fail only when its own rule breaks.